The interop wrappers for the sound components are noisy. Reference-type arguments get redundant explicit casts to Il2CppObjectBase before being turned into pointers, and several files carry using directives and pragmas they no longer need. The clutter hides what each call really does. It should be tidied away without changing any runtime behaviour.

In the CriSoundPlayable constructor, criAtomSource is cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before it reaches IL2CPP.Il2CppObjectBaseToPtr. The cast is written with the fully qualified name, so the using of Il2CppInterop.Runtime.InteropTypes is probably never needed in this file. CriWare.CriAtomSource is an interop wrapper and should already convert implicitly to Il2CppObjectBase, so the cast adds nothing. Removing it and the import leaves the same overload bound, and a null source still passes through as before. WalkSoundPlayer has the same pattern on criAtomSource and playerPosition. Other sound files have leftover imports and pragmas, plus a redundant cast on a freshly constructed CriAtomSource, and they get the same treatment.

I'm dropping the casts rather than keeping them for documentation. The method name already says what it expects, and the casts make real conversions harder to spot. The main risk is a parameter type that does not derive from Il2CppObjectBase, or an overload that becomes ambiguous. Either would fail at compile time, so a clean build is the real check. Where the files also drop CS0108 or CS1591 pragmas, I need to confirm no new warnings appear. A test only needs to pin down that construction still passes the same pointers and that a null argument still gives a zero pointer.